Ticking or unticking the per-room output option under a room's luminaires group in the tree does not act on that room. The room's id cannot be recovered from the node's key, so it comes out as 0. The option should apply to the room it sits under, including in projects with several rooms.

Today the handler gets `id` by parsing whatever follows the last '_' in `node.Key`. For the room output node the key is `StringTable.Get(40888) + room.Id`. If that prefix carries no underscore, the whole key goes to `Convert.ToInt32`, the parse fails, and per the existing comment `id` stays at 0. That comment assumes option keys are only ever matched exactly and never need an id. This node breaks the assumption because it is an option tied to one room. The node already carries a `NodeInfo` tag with `Kind = TreeNodeKind.Option`, so I want it to carry the room id as well, and I want the handler to prefer the tag's id when it is non-negative. Parsing the key stays as the fallback.

I would rather not change the key format. Other code probably matches these keys exactly, so renaming them is riskier than adding data to the tag. One edge case needs checking. Room ids can presumably be 0, so the `>= 0` test only works if `NodeInfo.Id` defaults to a negative value. Otherwise every other tagged node would silently get 0 instead of its parsed id. A test should cover a project with at least two rooms, confirm that toggling the second room's output option resolves to that room's id, and confirm that ordinary `_`-suffixed nodes still parse as before.